When a frozen rocket triggers on a car but the forward raycast finds no valid target, the freeze-car system fails because the hit result has no collider, so the freeze effect never appears. The rocket should still freeze the triggering car, with the effect attached to that car and placed at the rocket's position.

Right now FrozenRocketFreezeCarSystem casts a ray with Physics2D.RaycastNonAlloc along the rocket's up vector, up to 10 units on LayerManager.CarMask. It then asks GetTarget for a hit from raycastHitCars, passing the trigger car's root, and reads traceRaycastHit2D.collider.gameObject.transform and traceRaycastHit2D.point straight away. If GetTarget hands back a default RaycastHit2D, which probably happens when the ray misses or only hits cars it filters out, collider is null and the dereference throws. The rocket has already touched triggerCar, so a miss just means the ray geometry failed, not that there is nothing to freeze.

I'll compute the trigger car's root once and keep it. Then I'll check whether the collider is null. With no hit, I'll use that root as parentEmitter and posRocket as posHit. With a hit, the current behaviour stays as it is. I prefer this to returning early, because an early return would silently skip the freeze that the trigger already justifies. A test should pin down two cases. First, with zero hit cars, or only the trigger car's own colliders being hit, the effect is parented to the trigger car at the rocket's position and nothing throws. Second, when there is a normal hit, the emitter and position still come from the hit.